The pre-operation Create step for OnBATCreate is registered with an empty entity name. Every Create in the organization therefore reaches the touchpoint check. Any record that is not an attribution touchpoint, such as a contact, fails with "Its not obvenix2_obvenix_attribution_touchpoint entity" and its creation is aborted. Creating other records must work again. Touchpoint creates must keep their current validation.

The registration list adds the stage 20 create handler with an empty string as the entity name. That means it fires for every entity. OnBATCreate takes the Target and throws InvalidPluginExecutionException whenever the Target's LogicalName is not obvenix2_obvenix_attribution_touchpoint. The existing comment even says this aborts creates of other records.

I could make the handler return quietly for other entities. The cleaner fix is to scope the registration itself by putting obvenix2_obvenix_attribution_touchpoint in the entity slot of the tuple. The check can stay as a guard, because a foreign Target reaching the handler would then be a real error, so I'll rewrite its comment to say that. The delete registration keeps its empty entity name. Whether that one is also too broad probably deserves a separate look.

The test that expected a contact create to throw needs to flip. A contact create at stage 20 should pass untouched, with its attributes still empty. A touchpoint created without an opportunity should still throw.